The packet/TLS buffer class exposes several members under opaque names: a single-byte writer called `_EMc`, a three-byte big-endian reader `_2YG`, a sized reader `_Noh`, and fields `_sJh`, `_Ooh` and `_VED` for the data length, backing array and cursor. Every QUIC frame, HTTP/2 and HTTP/3 writer, and the TLS handshake code calls these names, so none of that code can be read or reviewed easily. Callers need to be able to write `WriteByte`, `ReadInt24` and so on. The wire behaviour must stay byte-for-byte identical.

This buffer class is the base for both `PacketBuffer` and `TlsBuffer`. Its variable-length integer encoder picks one of four widths and writes the bytes one at a time through `_EMc`. For the 2-byte form it ORs in 64, for the 4-byte form 128, and for the 8-byte form 192. The decoder works the other way. For length 4 it combines the leading value with `_2YG()`, and for length 8 with `_Noh(7)`. `TrimUnusedBytes` scans `_Ooh` backwards from `_sJh - 1` and shrinks `_sJh` past the trailing zero bytes. `Reset` clears `_VED` and `_sJh`. From this usage, `_EMc` writes one byte and `_2YG` reads three bytes. `_Noh(n)` reads an n-byte big-endian value, `_sJh` is the logical length, `_Ooh` is the storage array and `_VED` is the read/write position.

Nothing here is broken. The problem is readability. Each frame's `Write` method begins with `buffer._EMc(typeCode)`, and it is hard to tell that this writes the frame type byte. I rename the members in place to `WriteByte`, `ReadInt24`, `ReadSized`, `DataLength`, `Data` and `Position`. I considered a wrapper layer or new overloads, but they would duplicate behaviour and leave the old names live. A straight rename keeps a single implementation. `WriteByte` probably clashes with nothing, because the base appears to be a custom class and not a `Stream`. I still need to check that no base type already defines `Position` or `WriteByte` with a different signature, so the rename does not silently hide or override anything.

Every caller has to move in the same step. That means all the QUIC frame classes and the HTTP/2 padding and priority writers. It also means `Http3Session`'s frame senders, the TLS record-length read, the cipher-suite list read in the handshake, and the label builder that writes length bytes. Other files that touch these members, including the definitions themselves, need the same sweep. A search for each old identifier should come back empty afterwards.

No logic changes, including the masks, shifts and the exception messages for out-of-range values. The tests should pin the encoded bytes. That covers the varint boundaries at 16383 and 1073741823 and the 8-byte case. Round-trip decoding should go through the lengths 4 and 8 paths. `TrimUnusedBytes` needs cases for an all-zero buffer, a buffer with trailing zeros, and one with no trailing zeros. `Reset` should be shown to zero both position and length.